When a multi-block save file is saved with only some block indices, before anything has been loaded in that session, the blocks left out are wiped and come back empty. A partial save should leave the untargeted blocks exactly as they are on disk.

Today the save path for a multi-block file fills untargeted blocks with empty byte arrays. It only copies their real bytes out of cachedData, and cachedData is set only once something has been loaded. So a fresh handler that calls Save with a partial index list writes empty blocks over data that is already on disk. The fix is to read the existing file through persistProvider.Unpersist into cachedData when that cache is null and some blocks are untargeted. That way the existing copy-from-cache logic works unchanged. I am choosing this over forcing callers to Load first, which would be easy to forget. I also have to check how Unpersist behaves when the file does not exist yet. If it never invokes the callback, cachedData stays null and the empty fallback still applies.

GetAllList caches indexList only when it is null. If more stream handlers are registered after that first call, the cached list goes stale. I am rebuilding it whenever its count differs from serialAndDeserialList.Count. A test should write blocks 0 and 2 with one handler, then use a second handler that saves only block 0. Reading the file back, block 0 should hold the new value and block 2 should still hold its original text.